When a timed SSDP search for deployment servers finds nothing, the callback is never called. Callers cannot tell "none found" from "still searching" and can hang or show a stale state. A timed search should always finish with one last report of everything found, including an empty result, so callers know discovery is over.

Right now SsdpClient calls onServersFound only when an answer comes in, passing all servers gathered so far as "host:port" → thumbprint. With a timeout, BeginSearch sleeps for that time and then calls Dispose, and after that nothing else happens. If no server answers, the callback never runs at all. Even when servers do answer, the caller gets no signal that the search has ended. I want one more call to the callback once the timeout expires. I'll make it after Dispose, so no late answer can arrive after that final report.

I'll take the same lock on servers that the answer path probably uses, and pass a snapshot of it via ToArray so the callback gets a stable copy. An untimed search stays as it is, since it only ends with Dispose. Callers may get the same set twice, once from the last answer and once at the end, so they should be idempotent. Some callers probably need to change to treat this final call as "done". A test should cover a timed search with no responders and check that the callback runs once with an empty collection.